The rank tests carry their own way of pointing the server at a replies folder: they log out by hand, dismiss dialogs, and set and restore the replies environment variable themselves, duplicating work the other job tests already share. This makes them harder to maintain and easy to drift out of step. The world-rank test also never checks the day's ranking tab, so a broken layout there would go unnoticed. I want the rank tests to use the same reply and login handling as the rest, and the world-rank test to confirm that the day's ranking shows progress only.

Today the rank tests go through WithRankReplies, which takes a folder relative to the project root and a login flag. With login set and no LoginUIController up, it calls Logout on the network channel and waits up to 10 seconds for the login window. It then taps m_ButtonOk until nothing is left, sets BRIVETOR_SERVER_REPLIES to the full path, asserts that GameFixture.AtMain() is not null, runs the test and restores the old value in a finally block. The partial class probably already has AtLogin and WithReplies doing the same login and reply switching for other jobs, so this is a second copy that can drift, for example in how replies are counted or restored.

I am splitting it by purpose. J06 and J20 both wanted a fresh login with the sample replies, so they get a small WithSampleReplies that calls AtLogin and then runs WithReplies with a path leading up three levels to example/replies, asserting AtMain inside. The world-rank test never logged in again; it only needs AtMain and then WithReplies("WorldRank"). That means its replies now come from wherever WithReplies resolves a bare name, probably a folder beside the other test replies instead of tests/Brivetor.Tests/RankReplies/World, and I still need to make sure that folder is where WithReplies looks. The three-level relative path in WithSampleReplies also depends on how WithReplies resolves paths, so I have to check that it lands on example/replies.

The main subtlety is counting. The old helper said the server counts replies from the moment the folder is set. If WithReplies counts per path and the default replies folder is already example/replies, reusing the same name could keep old counts and give the wrong answer to a fresh login. So I deliberately give the sample replies a different path string that points to the same folder, and the doc comment says why, so no one "simplifies" it back to the default. The order matters too: AtLogin comes before the switch, so the login runs against the new replies.

For coverage, the world-rank test also taps m_dayExplor and checks that the screen shows "Progress2: 6.20%" and no "Flower:" text. That pins the day ranking to progress only and checks that the other layout hides its texts along with it, not just behind it. The existing checks for Nick and Progress before it, and the flower tab after it, stay as they are. The BRIVETOR_WEB setting and its try block in that test stay too.